Two items on the Utilities menu fall short.

Bring Forward lists every other provider folder, not just the same provider's earlier years. It copies only the numbered schedule lines that hold an entry. Box pages, yes/no answers, owner rows the user added, and Schedule E with its adjustments are not carried over.

Empty Entries only finds empty numbered lines. It misses unanswered questions and empty boxes, and it should not report the totals nobody types.

Both should cover the whole report. Bring Forward must keep the open report's own name, number and period. The tests should prove all of this.

Today the Bring Forward load handler fills the list with every folder under data except the open one, so another provider's report can be picked. The old copy walks the schedule lines by key and overwrites only lines that have an entry. The old test matches that narrow scope. It sets one amount on page 13 line 2, checks that the open folder is not offered, cancels, accepts, and checks the amount. Empty Entries reads tables through Func_GetScheduleLines, which returns Nothing when a table has no PgN_SrNo column. That is why pages 1, 2, 5, 6 and 25, and the page 4 questions, could never show up. Its test watches only page 14 line 5.

The form now offers only folders that start with the open report's number and an underscore and whose fiscal year end, parsed from the name, is earlier. It replaces the rows of every table in the shared page list and keeps four page 1 columns. The test has to be rewritten around that. I considered testing the folder filter and the copy separately, but a single scenario is closer to what a user does.

For the list, the earlier report is number_06-30-2006. I then add the same number at 06-30-2008, a later year. I also add a folder whose number is the same digits with a 9 in front, at 06-30-2005. It is earlier, but it belongs to another provider and would slip through a contains check. The open report is number_06-30-2007. The list must equal exactly the earlier folder. NewProvider needs an optional folder name so the test can pick these names.

For the copy, I fill the earlier report across kinds of page. Page 1 gets a name and a city, page 2 a box, and page 4 answers Yes. Page 3a gets an owner row, page 18a an amount, and page 18b an adjustment against page 11 line 2. I post it with Sub_PostAdjustments so page 11 carries it. The open report gets its own name, period and a different owner row. After Cancel, the city must still be null. After accepting:
- the name stays "New Name" while the city arrives;
- the period stays 06-30-2007;
- the box, answer and amount come across;
- page 3a holds only "Ann Owner", which proves the rows are replaced, not merged.

I then open Schedule E and page 11 the way a user would. Those pages probably recompute on load, so the check is that the adjustment stays -40 and the allowable expense is 960.

For Empty Entries, the match looks at both the second and third columns. That way a box on page 5 can be found by its caption, "Administrator Name". Page 6's row is not made yet in a fresh report, and "No Of Vehicles Owned Or Leased" must still be listed. Page 8 line 1 and page 15 line 37a are typed lines and must appear. Page 8's 10 and 30 and page 15's 37 are computed totals and must not. Page 4 question 1 must not appear. The fresh report probably stores it as No, and I should confirm that against the template.

After a refresh, a zero on page 14 line 5 keeps it listed. Clearing question 2 on page 4 makes that question appear. Filling line 5 and the administrator name drops both. In both tests I replace the manual Show and Close with the support class's Show helper. That probably lets the forms be closed at teardown even when an assertion fails. I need to check that it does.